Several event calls on `Game.Instance` are written as `Invoke.Invoke(...)`: tower menu and rebuild dialogs, the first-attack and princess dialogs, tower success, and not-enough-money. These calls should go through the normal `Invoke(arg)` form, so the events fire the standard way and the code is consistent.

In `PlanetStateTower`, three handlers raise events on `Game.Instance` with `m_onShowTowerDlg.Invoke.Invoke(Place)`, `m_onDestroyTowerDlg.Invoke.Invoke(Place)` and `m_onStartDialog.Invoke.Invoke("tower_first_attack")`. The doubled `Invoke.Invoke` form is unclear. These fields look like ordinary events or delegates, and the normal way to raise one is a single `Invoke` with the argument. I'd rather call them directly than add a wrapper, since a single call is what the field type already offers. I still need to check the type's declaration to be sure that a plain `Invoke(arg)` exists and takes the same argument.

The same doubled form appears in `CastleHaveState`, `GameLogic`, `NeedBuyPlaceState` and `PlaceStateCrush`, so I fix those at the same time. The arguments stay as they are: `Place`, the dialog name strings, `m_oldBlock`, and the gold costs. Other behaviour stays as it is. The `m_anchor.m_strName` guard still makes the first-attack dialog fire once, and the princess dialog still fires on every press. A test should check that each handler raises its event exactly once with the expected argument.